Objects are sometimes matched to the wrong camera. An object's camera is picked by which top-level branch of the scene it sits under, which disagrees with how the game's input sees it. Each object should map to the camera whose layer it is on, so picking and screen-position checks behave like the game.

Right now CameraOf walks up the parent chain to the name of the ancestor just below the root transform. Under "Game" it uses the layer only to choose between the puzzle and game cameras. Under "PuzzleCameraPos" it always uses the puzzle camera, and anything else gets the UI camera. The real mapping is by layer, since each camera renders and raycasts against its own layer. So an object placed under one branch but on another camera's layer is resolved wrongly. Examples are a game-layer object outside "Game", or a puzzle-layer one outside both "Game" and "PuzzleCameraPos".

I'll drop the hierarchy walk entirely and key only on g.layer. PUZZLE maps to PuzzleCameraPos/PuzzleCamera, GAME to GameCameraPos/GameCamera, and every other layer to UICameraPos/UICamera. I'm not mixing the two rules, because a partial fallback keeps the mismatch. The lookup through Root.transform.FindChild stays the same. The GAME constant needs to exist beside PUZZLE, which I should confirm. A test should put objects on each layer under unrelated parents and assert the camera returned. It should include an untagged layer falling back to the UI camera.